Material group records do not line up with the stored MaterialGroupInfo table. Its key column is GroupInfoId, not GroupId, and the owning member and user columns are missing from the model. The MySQL-backed store builds its tables from the models, so groups come out wrong there.

Today MaterialGroupInfo exposes its key only as GroupId, marked with the BrineNix tools' PrimaryKey. sqlite-net therefore has no key for it and would create a GroupId column, while the table the store expects keys on GroupInfoId. The model also has no MemberId or UserId, so per-member and per-user ownership of a group cannot be saved or read. The new MaterialMysqlDB reuses sqlite-net's mapping of the models to create tables and fill rows, so this mismatch matters now.

I will not rename GroupId, because existing code and the BrineNix SQL path probably still rely on it. Instead I hide GroupId from sqlite-net with [Ignore] and add a GroupInfoId alias that reads and writes GroupId. The alias carries SQLite.PrimaryKey and SqlIgnore, so the other mapping keeps using GroupId only. MaterialGroupMapping needs the same alias. A test should check that a saved group round-trips its id, MemberId and UserId.